Toggling the indoor level checkbox on, then off, then on again gives a different indoor level each time. Afterwards the reference-curve rating shows a wrong value too. Checking indoor level should not corrupt the facade values. Repeated toggles should give the same result, and other displays should stay correct.

Right now checkBoxIndoorLevel_CheckedChanged undoes, inside faArr itself, the conversion CreateChart applied, and then computes indoor from it. The doc comment says so: faArr keeps the undone values, so every later check undoes an already undone array. The indoor level then drifts with each toggle. Anything else that reads faArr afterwards, such as the reference-curve deviation shown in labelLevDiff, probably works on the wrong values too.

I could rewrite every branch to read from a local array. But there are many branches that all assign into faArr, and it is easy to miss one. It is simpler to hold the charted array in chartedFaArr at entry, point faArr at a clone for the body, and restore faArr to chartedFaArr before adding the curve. The branches stay as they are. A test should check that the indoor label matches the formula, stays the same after unchecking and rechecking, and that the reference-curve rating is unchanged afterwards.